The book-of-account Excel export comes out empty. It builds its ledger list as a new empty collection and never loads the account's transactions, so users get a workbook with no rows. The export should contain the account's actual transactions, filtered, sorted and paged like the on-screen query.

Right now the export method loads the chart of account and stamps it onto each item of a fresh empty List<LedgerAccount>, so the ForEach does nothing and the sheet has no transactions. Nothing ever asks _bookOfAccountLogic for the ledger lines. The fix is to fill the list from GetBookOfAccountTransactionList with the query's chartOfAccountId, filter, currentPage, pageSize, showVoid and sorts, plus the culture string. The query object carries no dates, so I pass DataRange.AllTheTime with DateTime.MinValue and DateTime.MaxValue and null for the remaining argument, and leave a comment saying so. Inventing a default period would silently drop rows.

The list logic now also calls _handlerBeginningBalance with the start date, and DateTime.MinValue will flow into it. I need to check that it copes with that start date and with the all-time range. A test should export an account with posted transactions and assert that the rows and the chart-of-account name appear.